The battle royale match needs a few things from the local player's controller that it cannot get today. When the player finishes the parachute drop and lands, nothing outside the controller hears about it, so the match cannot start its on-the-ground flow for that user. The avatar is always built with the base prop-use and behaviour components, so a game mode cannot give its avatar its own kinds. Match code also has no simple way to ask whether a given transform is the local player. All three are wanted so the match's managers and screen can react correctly to the local player.

Right now `Awake` builds the "MyZenretec" object with a fixed list of components, and `ZenretecUseProps` and `ZenretecBehaviour` are written into that list directly. The landing branch calls `me.Props.OnParachuteLand()`, destroys the parachute and logs the position, and then it is done. Nothing outside learns that the local user has touched down. The battle royale code (`BRPlayerManager` and the match UI) needs that moment, and it needs the avatar to carry mode-specific prop and behaviour components.

I'll keep two `System.Type` fields, `usePropsType` and `behaviourType`, with defaults of the current base types, and pass them to the `GameObject` constructor. Existing scenes then build exactly the same avatar. `Awake` reads these fields, so anyone who changes them has to do it before the component wakes. Unity won't serialize a `System.Type`, so this probably means a derived controller setting them in its initializer. I still need to check how the battle royale scene does it. The chosen types must derive from the bases, or `me.Props` and similar lookups may break.

For landing, I'll add a static `UnityAction<int> playerUseParachuteOver`, fired with `UserManager.current.ID`. It runs only when there is a listener and a current user, so offline or early states don't throw. I'm choosing a static action over a reference to a specific manager because it keeps the controller free of battle royale types. The cost is that listeners must unsubscribe when they go away, because a static field outlives the scene.

`IsMyself(Transform)` compares against `me.transform` and returns false while `me` is null.

Tests should check three things. The default avatar still gets the base components. The action fires exactly once per landing with the current user's id, and it does not fire without a user. `IsMyself` is false for other transforms and for a null `me`.